When a user logs in before the device has received its push notification token, the login flow treats the missing device token as a change. It can overwrite the token the server already holds with an empty one. Login should only push a device token to the server and analytics when the device actually has one that differs.

At login the code compares `response.FCMToken` with `CrossFirebasePushNotification.Current.Token`. It takes the update branch when the server's token is empty or the two differ. That branch stores the device token in `SessionUser.FCMToken` and, probably, sends it to the server and to Kochava. The gap is the case where the device has no token yet, for example early after install or before registration completes. An empty device token never equals a stored server token, so the branch runs and spreads an empty value. Even when both sides are empty, the first check alone sends it into the update path.

I'll make the device token the gate. It must be non-empty and differ from `response?.FCMToken`. This also drops the unguarded `response.FCMToken` dereference, leaving only the null-conditional `response?.FCMToken` in the condition. Otherwise the else branch runs and keeps the server's token in the session and in Kochava. When both are empty, that means an empty value is passed to `SetDeviceToken`, which is worth a look. The comments in both branches need to describe the new rule.

Tests should pin three cases:
- An empty or null device token with a server token makes no update and keeps the server token.
- A differing non-empty device token is adopted.
- A matching token takes the else branch.